The final review's footer fails to build or points at the wrong thing wherever it reads its localized strings: the "all artists" label, the validation-in-progress countdown text, and the incomplete-song dialog texts. The footer should always take these strings from the application's own resource class, so the artist search guard and the messages users see keep working as the surrounding code is reorganized.

The footer control refers to its strings as Resources.Resources.X. One place is the artist check, which skips a search when Artist equals AllArtistsWithNumberOfCuts or FoundAlbums is already set. The others are the CountdownEventArgs built with BorderoValidationInProgress, and the BorderWindow built with BorderoSongIncomplete, CorrectManually and RemoveAutomatically. That first Resources is resolved by normal name lookup from inside a class that derives from an Avalonia user control. The control probably has its own inherited Resources member, and new global usings and types are now brought into scope under the Renrozo namespaces. So the bare name can bind to something other than the Renrozo.Resources namespace, or become ambiguous. I'd rather not depend on lookup order at all.

I could add a using alias for the resource class, but a global alias could collide with the global usings being added elsewhere. Renaming the member isn't possible because it is inherited. Fully qualifying every use as global::Renrozo.Resources.Resources is explicit and touches only these lines. The logic stays as it is: the same comparison, the same countdown with false, the same button texts and command wiring. Other files in the project that use the same short form probably need the same look. A test should confirm the project compiles, and that the countdown text and the dialog texts equal the resource values. It should also confirm that choosing the "all artists" entry does not start an album search.